The music socket keeps the device identifier in a private field named `devices`. The name is plural, but the field holds one device id, the same one sent as the X-Device-Id header. The name misleads anyone reading the connection code. They may expect a collection, or wonder whether several ids are involved. The field should carry a name that matches the constructor parameter and what it holds. Behaviour must not change.

In `MusicSocket`, the constructor takes a parameter called `device` and assigns it to a readonly field called `devices`, alongside `deviceName`. The only use of that field is when the socket connects, where it becomes the value of the X-Device-Id request header. So it is a single string id, and the plural name is just wrong. It is also jarring next to the constructor's `device` parameter, because the tuple assignment reads as if something were being renamed or aggregated. I'll rename the field to `device` and update the constructor assignment and the header line. The assignment already goes through `this.`, so the parameter shadowing the field is harmless.

This is purely cosmetic. The field is private, so nothing outside the class can reference it, and the constructor signature stays exactly the same. Callers are untouched, and I'd still run a search within the class for any other `devices` reference I might miss. No new test is really needed. If anything, an existing connection test that checks the X-Device-Id header carries the id passed to the constructor already covers it, and it should keep passing unchanged.